ShiftService is a partial class, and the substitution-listing members are now defined twice. The long try/catch/finally bodies sit in one file, and shorter transaction-wrapped versions sit in another. The duplicate signatures clash, and it is unclear which body actually runs. One call to the assignments service also no longer lines up with that service's parameters. I want one definition of each substitution method, the caller-versus-own transaction rules kept, and the manager-assignment lookup compiling against the current assignments-service signature. Then the shift service builds and behaves predictably.

In this file, the internal ListAvailableSubstitutionsForShift overload that takes an ITransactionHelper loads the published shift. It then forwards to ListAvailableSubstitutionsForPotentialShift, passing null for the position list when getOnlyRequesters is set and an empty list otherwise. Missing schemas go as -1. The private ListAvailableSubstitutionsForPresentedData gathers position infos, employees, matching schemas, working hours, planned shifts and vacations, and then calls AddSubstitutionForPosition for each position. Both methods use the hand-written pattern: get a transaction object, abort on exception only if the method created it, and finalize in finally under the same condition. ListAvailableSubstitutionsForPresentedData also logs a FormatException with a special message.

The sibling partial file now carries expression-bodied versions built on DataHelper.TransactionWrapper. Its ListAvailableSubstitutionsForShift with the transaction parameter becomes internal. Its method formerly named ListAvailableSubstitutionsForPotentialShift becomes ListAvailableSubstitutionsForPresentedData. Its eight-argument overload with no transaction goes away, leaving the public one here as the only entry point without a transaction. Once that happens, the two bodies in this file share a name and parameter list with members of the same class, so they have to go. Keeping the hand-written bodies and deleting the wrapped ones would also remove the duplication. I prefer the wrapped form because it states the "abort and finalize only if I own the transaction" rule once, and the sibling file already uses it throughout, for example in ListShiftReserveDatesForPositionsInListOrAll.

The two implementations are not identical, and I need to accept that deliberately. The wrapped ListAvailableSubstitutionsForShift takes a different route. It builds newRequestPositions and passes shift.DepartmentId, and it renames the flags to addPositionsFromSelection and useOnlyGivenList. The null-versus-empty distinction that the old body relied on must survive in that route, and I still need to check that it does. Dropping the old catch in ListAvailableSubstitutionsForPresentedData also loses the dedicated trace message for the "SQL SUM to decimal" FormatException. I should check whether TransactionWrapper logs anything at all, and decide whether losing that message is acceptable.

Separately, the manager-assignment lookup in this file calls ListAndCacheAllUserAssignedPositionsAsMiniCargos with the named argument transaction: trans. That no longer matches the assignments service, probably because the parameter was renamed or is no longer optional. I will pass the arguments positionally as managerUsername, false, trans. I have to confirm that false for the second parameter gives the same behaviour the call relied on before, since I am now stating it explicitly rather than inheriting a default. The filtering afterwards is unchanged: positions active on shiftStartTime that have a staffing setup.

The remaining catch/finally block in this file, belonging to the method above the removed ones, keeps its abort-and-finalize logic. I only cut from the point where the duplicated member starts. Other callers of the renamed ListAvailableSubstitutionsForPotentialShift, and any callers of the removed overload without a transaction, need to be found and updated. The compiler will point at them.

Tests should pin down several things. The public ListAvailableSubstitutionsForShift should return the same candidates as before, both when getOnlyRequesters is true and when it is false. The reserve-only and addAllShiftRequests combinations should behave as before. When a caller passes its own transaction and the inner work throws, that transaction must not be aborted or finalized. When no transaction is passed, the method's own transaction must be aborted on failure and finalized in every case. A test for the manager lookup should confirm that only active positions with staffing setups are returned.